The local test site that the receipt tests run against can only serve the three fixed pages, and always exactly as the files read on disk. A test cannot serve a slightly changed copy of a page under another path, such as a receipt that is missing a field, so those variations of the receipt parsing cannot be covered. Tests that open frmPortalSetup also depend on the machine already having a "C:\Users\" folder. Each test should be able to add its own page variants, start from the standard three pages, and run without depending on that folder.

Today the test site keeps a private, read-only dictionary that maps three paths to file names: the borrowing search page, the borrowing printer-friendly receipt for 88, and the lending printer-friendly receipt for 77. The listener loop looks up the request's AbsolutePath. On a match it reads the named file from the pages folder under the base directory and sends its bytes. On a miss it answers with 404. Fresh sets up the listener, the data folder and the settings, but it has no say over what pages are served. So a test that needs a variant of borrow.html, for example a route line dropped or a date changed, has nowhere to put it.

I want the route table to hold page text rather than file names, and to be public, so a test can read a page, change the string and register it under a new path. Mapping to a file name would force tests to write temporary files into the pages folder, which is clumsier and would leak between runs. Fresh will clear the table and reload the three standard pages each time, so whatever one test adds does not leak into the next. I'll expose a small helper that reads a page by name, so tests and Fresh load files the same way. The listener then just encodes the stored string as UTF-8. Pages that are not plain UTF-8 text would now be re-encoded, which is probably fine for these HTML fixtures but worth keeping in mind.

frmPortalSetup apparently lists the contents of "C:\Users\", and the new portal test clicks the setup button. So Fresh should make sure that folder exists. CreateDirectory does nothing if it is already there.

Tests should pin down that the standard pages still come back after Fresh, that an added variant path is served with the changed text, and that unknown paths still give 404. The receipt tests should check exact line endings in the saved receipt text, which only works if the served text goes through unchanged.